The ribbon-related GUI types, such as RibbonPageType, now live in their own RaceCon.GuiLayer.Ribbon namespace. The device model files under RaceCon.Model.Devices have to build against that layout. While those files are being touched, their stale using directives should be dropped so the imports stay clean.

The device classes in RaceCon.Model.Devices override members like getCMItems that take a RibbonPageType. That type used to be reachable through RaceCon.GuiLayer. Now it sits under RaceCon.GuiLayer.Ribbon, so every device file that names it or other ribbon types needs that import. Files that spell the type out in full need the path updated. In one place this means changing RaceCon.GuiLayer.RibbonPageType to RaceCon.GuiLayer.Ribbon.RibbonPageType. I'm adding a plain using rather than aliasing or fully qualifying each use, because it matches how the other namespaces are brought in and keeps the signatures short.

In this file I'm also dropping imports that are probably unused: GardeVik.Dialogs, RaceCon.Dialogs, and the Exporters and ImportTools namespaces. I still need to confirm that nothing depends on an extension method or type from them, or the build breaks. One file keeps its usings inside the namespace block, so the new import goes there too. The test is a clean compile, and overridden getCMItems signatures must still match the base.